When the bouncing ball hits a side wall, it picks up a spin that seems to turn the wrong way for the direction it now travels. After bouncing off either wall, the ball should spin consistently with its new direction.

In BallBouncer, a ball past rightWall is clamped to the wall, has directionX flipped and gets spinSpeed from UnityEngine.Random.Range(1, 10). Past leftWall, it is clamped, flipped and gets Random.Range(-1, -10). So each wall gives the sign that suits the travel direction the ball had before the bounce, not the one it has after. The fix is to swap the two ranges: the right wall gives the negative range and the left wall the positive one. I keep the magnitudes and the argument forms as they are. I leave the position clamping, the directionX flip and the floor branch alone.

How spinSpeed becomes rotation is probably decided elsewhere in the class. I should check that a positive value really means the turn that fits rightward travel. A test should put the ball past each wall and check the sign of spinSpeed against the new directionX.